The receive-data handlers, and a few neighbouring files, are full of casts that do nothing. Examples are byte-to-int casts before a shift, double casts passed into Math.Round, int casts on the EQ segment index, and Action casts wrapped around lambdas passed to Dispatcher.Invoke. They make already dense parsing code harder to read, and the IDE flags them as redundant. I want these casts gone wherever the compiler would pick the same conversion and overload anyway. Parsed values, rounding and UI updates must stay exactly as they are today.

The packet handlers read values off the wire and push them into the channel and EQ models. The attack-time handler builds a little-endian value from two bytes, with an int cast on each byte. The RMS and peak limiter handlers cast the threshold to double before rounding it to one decimal. The filter type, Q, frequency, boost and frequency-and-boost handlers all cast header.Segment to int. They do this for the isSegmentInRange check and for every index into EQ_duan_list and My_EQs. Yet the same handlers already pass header.Segment uncast to Set_Type and to the EQinvalidate calls, and they call Math.Round on Q.Q_datas with no cast. So the casts are inconsistent as well as unnecessary.

None of these casts changes behaviour. C# promotes byte operands to int before + and <<, so the attack-time sum is the same with or without the cast. The comment's example still holds: bytes 0x10 and 0x02 give 0x0210, which is 528. Segment must already convert implicitly to int. Otherwise the existing uncast calls would not compile. Math.Round has no float overload, so a float threshold or Q value already binds to Math.Round(double, int) through implicit widening. The code already relies on that in the uncast Q calls.

The one place I need to think about overloads is Dispatcher.Invoke in the network and measurement tool code. The lambdas there have statement bodies and return nothing. They can only convert to Action, not to Func<TResult>, and a lambda cannot convert to the plain Delegate parameter of Invoke(Delegate, params object[]). So the Action overload still wins, and the code still runs synchronously on the UI thread as before.

The edge cases are mostly about types I should confirm rather than assume. If any threshold or Q field were decimal rather than float, dropping the double cast would silently switch to Math.Round(decimal, int). That overload rounds a decimal value exactly instead of the widened binary value, and it returns decimal. Assigning that result to the double EQduan_Q would then fail to compile, so the compiler would probably catch the change. I still want to check the struct field types directly. For Segment, an unsigned type only widens, so an out-of-range value is still caught by isSegmentInRange on the same int it saw before.

The same cleanup belongs in the synchronisation code that fills input and output EQ lists from a full sync packet, which has the same double cast before Math.Round on Q, and in the Dispatcher.Invoke wrappers. I am not touching the (float) casts around Math.Round or the (int) casts on rounded frequencies. Those narrow from double and are required. Explicit casts on UDP_tool.BytesToStuct results stay too, because it returns object.

For tests, I would pin the attack-time decode with the documented bytes, 0x10 0x02 giving 528, plus a boundary pair such as 0xFF 0xFF giving 65535. I would also check that a Q of a known float value still rounds to two decimals in both EQduan_Q and the My_EQs text. A segment index equal to the list count should still be rejected by the range check on both the input and output paths. A build with the redundant-cast diagnostic enabled should come up clean in these files.